When the tracked process exits, the life-tracker timer keeps firing every 250 ms, so subscribers to Exited are notified again on each later tick. Exited should be raised exactly once per exit, and tracking should stop once exit is seen.

The constructor starts m_LifeTrackerTimer with a due time of 0 and a period of 250 ms, and ProcessLifeTracker runs on every tick. The current comment admits the timer runs until disposal. After the early-return guard in the callback, which probably fires while the process is still alive, nothing stops the timer, so every later tick raises Exited again. Timer callbacks run on the thread pool and can overlap. A plain flag or a simple Change call would not ensure that only one callback gets past the guard.

I will atomically take ownership of the timer with Interlocked.Exchange on m_LifeTrackerTimer, swapping in null. The callback that gets the non-null instance disposes the timer and raises Exited. Any other callback sees null and returns. This also covers a tick that is already queued when the timer is disposed. I still need to check that the helper's Dispose path clears the field the same way. Otherwise an exit that is detected after disposal might still raise the event, or the two paths might race. The constructor comment also needs updating. A test should make the process exit, wait several periods, and assert that Exited fired exactly once.